The peripheral configuration dialog refers to the "no peripheral type" value of PeriphsChart.PERIPH_DATA_TYPE by a name that the enum does not use. The dialog should compare against the current name wherever it checks for "no type selected". It should keep its present behaviour: empty table and grid when no type is set, and the first content entry picked when the dialog opens with no type given.

Three places in this dialog check m_PeriphType against PeriphsChart.PERIPH_DATA_TYPE.NO_DATA. In CreateTable a fresh "PeriphConfigTable" is made first, and the method returns before any columns are added. In the grid setup all columns are removed from gridPeriphs, and it returns before captions are set. In the load path, a type is picked from cmbContent.Items[0] when no type was given and the combo has entries. The "no type" member is probably now called NONE, in line with the other enums in the project, so every NO_DATA reference has to become NONE. The logic does not change. I will not add an alias member to keep the old name, because two names for one state invite drift.

The comments in two of these methods still say NO_DATA. I may leave them, but they would read better matching the code. I still need to search the rest of the project for other uses of PERIPH_DATA_TYPE.NO_DATA, and check that NONE holds the value the dialog starts with when no type is passed in. A test should open the dialog with no type and an empty content combo and check that both the table and the grid have no columns. With a non-empty combo, it should check that the first entry's type is chosen.